The capture window assumes Windows is on drive C. When it locates the plug-in's Program Files folder for the airnef launch, it builds a fixed "C:\Program Files (x86)" or "C:\Program Files" path, while the ini file and executable paths come from the shared Program Files helper. On machines where those differ, part of the launch points at the wrong place. Pressing C to snap also names and registers images as LANRAREL_Image…jpg, while the other capture windows use IOC_Image…jpg. The folder and the image names should match the rest of the plug-in.

Today the airnef launch reads its ini file and sets the executable path through ProgramFilesx86(), which hands off to the plugin's shared helper. Only `progDir` is worked out separately. It checks `IntPtr.Size` and `PROCESSOR_ARCHITEW6432` and then picks between two literal paths on C:. That is a second, weaker answer to the same question. It ignores the real install drive and any redirected Program Files. It can also disagree with the helper that already found the ini and exe. I will set `progDir` from ProgramFilesx86() so one helper decides the folder everywhere in this method. I will not improve the bitness check, because that would keep two sources of truth. Wherever `progDir` is used further down probably now resolves to the same root as FileName, but I still need to check each use.

The C key handler searches for the first free name using the prefix "LANRAREL_Image". It then calls snapImage(), which takes no filename, and passes the computed path to m_Controller.AddFile. The other capture windows in this plugin name frames IOC_Image, IOC_Image1 and so on. If snapImage saves under the IOC_Image scheme, the handler registers a file that was never written. I will switch the prefix to "IOC_Image" and update the comment that lists example names. I also need to check that snapImage really picks the same name: the first free IOC_Image name, checked with File.Exists in the same folder. Another window switches to "IOC_Image_" once IOC_Image9.jpg exists, and this handler has no such rule. Whether snapImage follows that rule needs a look, because the two searches must land on the same name.

Paths in this window are built by joining LocalUserAppDataPath, a literal backslash and the name. Elsewhere in the file Path.Combine is already used, for example in the AddFile call after canvas.Save. I will use Path.Combine for the save, the existence check and the AddFile call here too. This matches the same cleanup in the other capture windows and leaves one way of building these paths. The resulting path strings do not change, since LocalUserAppDataPath has no trailing separator.

A test should pin down two things. First, with no IOC_Image files in the app-data folder, pressing C registers IOC_Image.jpg, and with IOC_Image.jpg present it registers IOC_Image1.jpg. Second, the registered path exists after snapImage returns. For the launch, the folder used should equal ProgramFilesx86() even when that folder is not on C:.